The component that holds an entity's game object descriptor can be read through several different accessors: a one-letter `C()`, `getDescriptor()` and `getGameObjectDescriptor()`. Call sites mix them freely, so code is hard to read and search, and the names don't follow the `Get...` style of neighbouring components such as `GetMeshAnimator()`. I want one clearly named accessor used everywhere, including the animator parts editor menu, with no change in behaviour.

In the editor panel, the context menu fetches the `GameObjectDescriptorComponent` and calls `getGameObjectDescriptor()` in four places. The first reads the `ActorWorkFeature` through `getFeature`. The second is a null check. The other two are inside the "Copy BindKey" and "Copy AnimName" button delegates, which read `getBindingKey().String` and `getName().String` when pressed. Elsewhere, work nodes, UI code, feature code and the selector logic reach the same descriptor through `C()`, and one worker component uses `getDescriptor()`. They all return the same object, so the problem is naming, not logic. My plan is to standardise on `GetGameObjectDescriptor()`, which matches the PascalCase getters already on other components. In this file every call moves to that name, and the surrounding conditions and delegate bodies stay as they are.

I could keep the old names as thin forwarding wrappers to shrink the edit. But then the aliases linger and new code keeps picking whichever one it finds first. Renaming every caller and probably dropping the old aliases lets the compiler point out any site I miss, including ones in files I haven't opened yet. Those still need a project-wide search. The button delegates capture `godc` and call the accessor at press time, and that timing doesn't change. A full build is the main check. Beyond that, a quick manual pass should show the editor menu still copying the binding key and animation name, and the work start/complete counters still incrementing under the same binding-key names.